When buying bonus stages, the cash checks don't use the real stage prices. BetOne, BetAllHands and the hand-count path all price a stage from BonusBetPerHand, sometimes multiplied by a hand count. The real price of each stage is set per stage. BetMax ignores the bonus cost entirely. So a player low on credits can buy a stage they can't afford, or be blocked from one they can. Pressing the buttons again at the final stage also pushes the stage index past the configured stages. The checks should use the actual stage prices, and the stage should stop at the last one.

Today each bonus-stage purchase is gated by a cash check built from BonusBetPerHand. When BonusBetCanBeAppliedSeparately is set, BetOne compares cash against one BonusBetPerHand plus GetTotalBet(). Otherwise BetAllHands compares against BonusBetPerHand times GetNumberOfHandsAvailable(). In the path where the last hand is already at MaximumBetPerHand, the code starts from GetHandsAvailable(), subtracts every hand whose bet is zero, and multiplies what is left by BonusBetPerHand. All three are guesses at the price. The real price of each stage already lives in bonusAmounts, indexed by currentBonusIndex, so the checks can disagree with what the player is actually charged.

The cause is that pricing was modelled per hand, while the stages have their own amounts. I'll add a small helper that returns the price of the stage the next press would buy. That is the entry at currentBonusIndex + 1, or 0 past the end. All three purchase checks then use it plus GetTotalBet(). This removes the hand-counting loop. It also makes the separate and combined paths agree, since in both the next press buys exactly one stage. I'd rather not keep BonusBetPerHand and scale it differently per path. The amounts in bonusAmounts need not be a multiple of anything per hand, so any per-hand formula would drift again.

BetMax has the same gap. Both branches check only GetHandsAvailable()*MaximumBetPerHand, with nothing for the bonus. I'll have both branches also add the price of the final stage, through a second helper that returns the last entry of bonusAmounts, or 0 when the array is empty. Using the last entry is my reading that a max bet should leave room for the top bonus stage. It's a conservative bound, and I want to confirm it matches how the stages are charged at deal time.

The index also needs a ceiling. In BetOne's else-branch and at the top of BetAllHands's max-bet path, currentBonusIndex++ runs unconditionally. The comment says auto-deal happens when the last stage is bought, with 3 amounts at index 2. If the player can still press before the deal settles, the index walks past the array, and any later lookup into bonusAmounts would go out of range. I'll return early when currentBonusIndex >= bonusAmounts.Length - 1. This pairs with the helper: at the last stage it returns 0, so the cash check passes, and the guard keeps it a no-op. An empty bonusAmounts gives Length - 1 = -1. If the index starts at -1, which the new test's expectation suggests but I should confirm, the guard also blocks any increment there.

Other things to look at: the subclass's BetOne and BetAllHands overrides now return before broadcasting BonusBetChanges when capped. That seems right, since nothing changed. The existing getter at the top of the class for the current amount should stay consistent with the new helpers' bounds.

The test should pin the low-credit case. Start with a small credit balance, press BetMax, then press BetOne many times and BetAllHands. The stage should never advance because the stage price isn't covered, so the stage stays at its initial value. After dealing, only the base bet should be deducted, with no errors logged. A second case worth having is repeated presses at the final stage, checking that the index stays at the last position.